Calling Baja on an EDIFICIO that has already been deleted leaves an ambient System.Transactions transaction hanging on the thread. Later work on that thread then runs inside a stale transaction. Deactivating a missing building should change nothing and leave no transaction open behind it.

In the business component, the method opens a transaction held in oTx. The catch block wraps any failure in a System.Exception carrying Resources.Resource.Err_Fallo_Metodo and the method name. Nothing disposes oTx on paths that skip the normal completion, and the case where the building is already gone is probably one of them. So Transaction.Current stays set after the call returns, and the next data access on the thread silently enlists in it. The smallest fix is a finally block that disposes oTx whenever it is not null. That covers the normal path, the exception path, and any early exit alike. I could dispose it in each branch, or rewrite the method around a using block, but the finally leaves the existing catch and its error wrapping as they are.

The test goes right after EDIFICIO(2).Borrar() and the check that only "Sede Norte" is listed. It calls new EDIFICIO(2).Baja() on the missing row and asserts that System.Transactions.Transaction.Current is null. The following audit-log assertions on LOG then still run on a clean thread. Other methods in that class may have the same shape and still need a look.